The periodic request services still refer to the old DRABETRO-prefixed worker-line table, and the education request line list still uses the old DRABETRO data contract. These have been renamed to the SDS-prefixed table and contract in the model, so this code no longer lines up with them and will not build against the renamed objects. The incentive-line and education-line service methods need to work against the renamed worker table and the renamed education list contract. They should keep their existing behaviour: the same filtering by parent request record and the same company switch.

The incentive request line builder creates a worker-line buffer for the periodic request trans. Inside changecompany on _dataAreaid, it searches that buffer and filters on the DRABETROPeriodicRequestTrans_ID field equal to _recid. It has no sort order, then walks the rows with NextRec to build DRABETROIncentiveRequestLineDC entries. Its buffer and its field-id reference use the DRABETROPeriodicRequestTransWorkers type. The education line list method, getDRABETROEducationRequestLineListDC, declares its return as DRABETROEducationRequestLineListDC. The Impl method it wraps is being moved to SDSEducationRequestLineListDC, built on SDSPeriodicRequestTransDependents. So the public method's return type has to follow, or its signature will no longer match what the Impl returns.

The fix is a type swap and nothing more. The worker buffer, its alias requestFieldWorkers, and the static field-id lookup all move to SDSPeriodicRequestTransWorkers, and the return type becomes SDSEducationRequestLineListDC. The relation field keeps its name __k_DRABETROPeriodicRequestTrans_ID on the renamed table, and DRABETROPeriodicRequestTrans itself is not being renamed. So the where clause keeps the same field and the same _recid value. I am not renaming the method names or local variable names (drabeTroPeriodicRequestTransWorkers, getDRABETROEducationRequestLineListDC). Callers and the CoC helper list, getDRABETROEducationRequestLineListDCList, still use those names. Renaming them would widen the change with no behavioural gain.

Other places use the same tables and need the same treatment. The staging integration conversion and convertPeriodicReqToTrans on the trans table are already moving to SDSPeriodicRequest, SDSPeriodicRequestTransWorkers and SDSPeriodicRequestTransDependents. I still need to check for any other class that names DRABETROPeriodicRequestTransWorkers or the old education contracts. The incentive line contract, DRABETROIncentiveRequestLineDC, and its list are not part of this rename, so they stay as they are. Chain-of-command subscribers that expect the old education list type probably need a look too.

A test should check three things. First, for a request with several worker lines in a given company, the incentive list holds exactly the lines whose parent is _recid. It should assert membership, not order, because the query sets no order. Second, a request with no worker lines returns an empty list. Third, the education method returns an SDSEducationRequestLineListDC that holds one line per dependent row. This should include a dependent reference that has no matching MPDependents record.